The open-scalc preview dialog has a preview pane, but it never shows the drawing that is selected. Whatever file is being previewed, the pane stays blank, so users have to open a drawing to see what it contains. The pane should show a rendered image of the previewed drawing's extents, drawn the same way the plot preview draws it. It should update whenever the previewed drawing changes and clear when nothing is being previewed. That lets users recognise files at a glance before they commit to opening them.

Right now the dialog's code-behind only wires the view model's request events: browse folder, delete-folder confirmation, RequestClose and RequestCloseFiles. Nothing ever assigns the preview image's source, so the pane stays empty. The view model exposes a PreviewEngine property holding the drawing being previewed, which is probably set elsewhere when the selection changes. The view does not listen to property changes at all, so it never finds out when that drawing is replaced.

I plan to subscribe to PropertyChanged next to the other handlers and unsubscribe in the same place on rebinding, so an old view model cannot keep redrawing a stale view. When PreviewEngine changes, I re-render. I also render right after assigning the new view model, so the pane is correct immediately and is cleared when the view model is null. For the render itself I reuse the existing PlotRenderer rather than writing a second drawing path. The preview then matches what plotting produces. I draw into a fixed 580 by 440 SKBitmap, encode it as PNG, and load that into an Avalonia Bitmap. I assume PlotRenderer fits the drawing's extents to the given SKSize. PlotSettings needs a plot style table name, and I take it from StringTable.ip(). What that entry holds is unclear to me, so I need to confirm it is the intended default style table. When there is no drawing, the source is set to null.

Things I still need to check: the XAML has to name the image control PreviewImage, and the view model must raise PropertyChanged for PreviewEngine. Rendering happens synchronously on the UI thread, which could be slow for large drawings; I should look at that. A test should pin down three things: the image is null without a drawing, it is non-null after a drawing is assigned, and swapping the view model detaches the old handler.